The method that builds the list of item ids per class (Vloer, RU, BD, Gebied) is noisy. Every entry is first put into a one-use local variable with a cryptic name like it2, it2r, it3r or it10g, and then added to the list on the next line. The suffixes only exist to avoid name clashes between switch cases. This makes the switch long and hard to scan, and it invites copy-paste mistakes when entries are added or reordered. I want the method to read as a plain list of which properties each class contributes. Its output must stay exactly the same.

Right now each case of the switch on DorviNo.DhDbKlasseEnum calls GeefItemId(Klasse, …) once per property. It stores the result in a local variable and immediately passes that variable to itemId.Add. For Vloer the properties are Naam, GO, GOincl, BouwbesluitOppervlakte, the two Opstelplaats properties, Breedte, Hoogte, AantalPersonen and IntegraalToegankelijk. RU adds only Oppervlakte and BD only RC. Gebied adds Naam, GO, BouwbesluitOppervlakte, Breedte, Hoogte and IntegraalToegankelijk. None of the locals is read again after the Add.

The awkward names have a clear cause. All case sections of a C# switch share one declaration space, so the locals in the RU case cannot be called it2 when Vloer already declares it2. That is why someone invented it2r, it3r and the g-suffixed set for Gebied. The names carry no meaning: it3r in the BD case holds RC, not anything related to entry #3. A reader could easily think the suffix number lines up with the "#n" comments when it does not.

The simplest fix that follows from the code is to pass the GeefItemId call straight into itemId.Add. I considered a table-driven approach, such as a dictionary from class to an array of property types that is iterated. It would make the method even shorter. But it changes the structure more than needed, and it would lose the per-entry "#n" comments for Vloer and the explanatory comments above the Vloer, RU and Gebied cases. Those comments record which properties that have ids are left out, and that information is worth keeping. Inlining keeps the order of calls, the comments and the case layout intact, so it is easy to check by eye that nothing moved.

On behavior, order matters because the result is a list that callers may index by position. The comments call IntegraalToegankelijk "the last entry", so position is meaningful. I keep each Add in the same sequence. GeefItemId is still called once per entry and in the same order, so any side effects or exceptions behave as before. The Guid.Empty that Gebied gets for IntegraalToegankelijk still comes from GeefItemId and is still added. The break statements and the final return itemId stay as they are. Any class not matched by a case still falls through and returns whatever itemId already holds.

Nothing outside this method should need to change, because the signature and the returned values are untouched. I'll still grep for any reflection or debugging code that refers to the old local names, though that is unlikely for method-local variables.

A test should pin down the exact sequence of ids per class. Vloer should yield ten entries in the listed order, RU one, BD one, and Gebied six with the last being IntegraalToegankelijk. Ideally the test compares against the ids GeefItemId returns for each property type, so a future reordering or a dropped entry fails loudly. A case for an enum value without a case, checking that the returned list is unchanged by the switch, would also be useful.